The code that rewrites service endpoint addresses in the client configuration is hard to read. Almost every line that touches an endpoint's name or address attribute repeats the same cast to an element, which hides what each case of the switch actually does. I want this block to read clearly. Its behaviour must not change: the same endpoints ("IQdas_Web_ServicePort", "basic", "wsHttp") should get the same server and site substitutions, and endpoints missing a name or address should still be left alone.

The loop probably walks the child nodes as plain XmlNode values. For each node it checks that the name is "endpoint", that it is an XmlElement, and that it has both "name" and "address" attributes. It then switches on the name attribute and passes the address attribute to ReplaceUrlWithServerSiteName, with the Qdas server and site names or with DataServerName. Every one of those attribute reads and writes casts node to XmlElement first. That cast does nothing. Attributes is declared on XmlNode itself, so reading it straight from the node returns the same collection, and the indexer returns the same attribute.

I could cast once into a local, or use a pattern match such as "node is XmlElement element". Either would still add a name for something the base type already gives me, so I'll drop the casts and use node directly. I'm keeping the "node is XmlElement" test in the condition. It guards against nodes that aren't elements, whose Attributes can be null, and removing it is outside the scope of a readability change. Because && short-circuits, a node that fails that test never reaches the attribute lookups.

The control flow must stay the same. In the first two cases an empty or null result from ReplaceUrlWithServerSiteName hits continue and skips that endpoint. In the "wsHttp" case the address is kept as it is and the code breaks out normally. Nothing outside this block needs to change. A test should load a config with each of the three endpoint names plus one endpoint missing its address. It should check that the rewritten addresses match what they are today, that the incomplete endpoint is untouched, and that an empty replacement leaves the original address in place.